In SetDataByScalar, the local variable that holds the value returned by the database is named as though it were a count of rows affected. A scalar query returns whatever value the statement produces, such as a new ID, so the name misleads anyone reading or maintaining the method. It should describe what the variable actually holds.

SetDataByScalar creates the database from LocalDB, builds a command from databaseobject and the parameters dictionary, and then calls DataSource.ExecuteScalar(command). It stores that result in numberofrowsaffected and returns it, starting from 0. ExecuteScalar gives back the first column of the first row, not an affected-row count. The name therefore suggests a meaning the value doesn't have, and a caller reading the method could misread what the return value means.

I'll rename the local to resultfromdb at its declaration, at the assignment from ExecuteScalar, and at the return. The object type, the initial 0, the rethrowing catch block and the public signature all stay as they are, so callers need no changes. Because this is purely a rename of a local, behaviour is the same and no new test is needed. An existing test, if there is one, should still see the scalar value passed straight through.